The basic tests do not cover incoming calls. Nothing checks that a call from the device rings through TelManager with the caller's number, or that answering it connects the phone line. I want a test that drives a ring from the device stub, answers it and hangs up. Without it, a regression in the incoming-call path could ship unnoticed.

The existing basic tests use the fixture's EnsureLoggedIn, the WaitFor helper, which subscribes to an event, runs an action and returns the NetEventArgs it caught, and fx.OnUI, which reads state on the UI thread. The device stub can already simulate a ring with a number. Other work in progress touches the phone view's StatusChanged handling and the call log, so incoming calls now need their own check at the TelManager level, apart from the WinUI views.

The test should pin down three things. First, Ringed fires with "5551234" in obj, and CurrentTel.Status reads Ring. Second, Accept produces a StatusChanged event, after which CurrentTel.Status is Connect and the stub's line 0 reports PhoneLine.Connect. That ties the manager's view of the call to the device's. Finally, I hang up and wait for the StatusChanged event, so the line is not left busy for the tests that follow. I read the TelManager status through OnUI because TelManager state is probably updated on the UI thread.